The C# protobuf contract for PBHeroCanFightMessage has fallen out of step with the server schema. It has no common-request field and no response field, and it treats the hero as a single int when the wire carries a repeated 64-bit ID list. Messages fail to round-trip correctly until the contract matches the server schema.

Today PBHeroCanFightMessage declares request at tag 2, and the class has more above what I can see. There is nothing at tags 3 or 4. Its PBRequest carries hero as an int at tag 1 and pos as an int at tag 2. The server schema treats hero as a repeated int64. It also expects the outer message to carry a common request block and a typed response, as the sibling RPC messages now do. So an int-typed hero cannot hold multiple heroes or values beyond 32 bits, and the response has nowhere to go.

I'll add commonRequest at tag 3 and response at tag 4, matching the existing field names used across the rpc namespace. I'll turn hero into a List<long> initialised to an empty list so callers never see null, which also needs the System.Collections.Generic import. Existing tags stay put, so any data already encoded under them stays readable. Callers that assign hero as an int will break and need updating; that still needs a look. A test should round-trip a message with several large hero IDs plus response and commonRequest set.